When the upload-package call to the addPackage endpoint returns nothing instead of a response body, the log statement right after it throws a null reference. That hides the real outcome and breaks the build-package flow. The log line should record the empty result and let processing continue.

Right now `result` comes from `NetHelper.SendJsonDataForUpload<BodyResponse<List<string>>>`. The code stops the stopwatch and then writes a log line that reads `result.code` and `result.message` directly. If the helper hands back null, which probably happens on an empty or unparsable reply, that interpolation throws. The exception is then the failure, and the camera-data step under `isSendDataToServer` is never reached. The comment there says camera data goes out whenever the upload call returns without throwing, so a null result should not stop it either.

The smallest fix is null-conditional access on `result` inside the log message. A missing code or message then prints as empty text. `JsonConvert.SerializeObject(null)` gives "null" rather than throwing, so that part can stay. I could wrap the whole call in a null check with its own log message, but that would change control flow, and all I want is for the logging to survive. Any later code that touches `result` members still needs a look. A test should stub the helper to return null and confirm the log write doesn't throw and the camera-data branch still runs.